On the match screens, live auto-update sometimes never runs. If the screen becomes visible before the match finishes loading, the refresh timer gets created but nothing ever starts it, so a live match stays frozen until the user reopens it. Live or recently finished matches should begin refreshing as soon as they load, on every match screen. Match status checks should also read clearly, with one name per status, and the match header should stop treating the "euro" club alias as a special case.

Right now OnViewCreated awaits the repository's GetMatchByIdAsync. If IsAutoUpdateAllowed passes, it builds _autoUpdateTimer with a 1000 ms interval and the AutoUpdateTimerElapsed handler, but never starts it. OnBecomeVisible only starts the timer when _autoUpdateTimer is not null. When the fragment becomes visible while the await is still pending, that check fails, and nothing starts the timer later. The fix I prefer is to start the timer right where it is created. Making OnBecomeVisible remember the request and replay it would add state to solve an ordering problem that the load path can handle on its own. The same gap is in the sibling screens, so each one gets the same start call, and the comments in OnViewCreated and OnBecomeVisible need to say who starts the timer. One edge case still needs a look: a match that loads while the fragment is not visible will now start ticking, and I need to check how the hide path stops the timer.

IsAutoUpdateAllowed compares against the bare numbers 5 and 1. Elsewhere, MatchStatus has several names for the same value (InProgress and Live, or MidTimeEx and Played). I'm cutting it to one name per server value and switching every caller, including the prediction poll and the incidents adapter, to Played, Live and Fixture. The 180-minute cutoff stays as it is.

The header binding works out an achievements flag from ClubAlias == "euro". I'm dropping that and passing activity and goalMatchEvents by name, so the flag falls back to whatever default the Bind parameter has. I need to confirm that default. Tests should cover these cases: a Live match that loads after the screen is visible refreshes; a Played match within 180 minutes refreshes; an older one doesn't; a null match doesn't.